Balancing enemy and collectible scoring is tedious. Each type, such as the small missile, hardcodes its point value in two constructors. We want every score (and similar tuning values) adjustable from one place, so rebalancing doesn't mean hunting through each class and risking mismatched copies.

The small missile sets pointsAmount to -8000 in both of its constructors: the one that picks a random position and the one that takes newPos. The other collidables repeat the same pattern. The mine uses -10000, the UFO 2500, the missile -24000, and so on. Because each value exists twice per class, changing one constructor and forgetting the other would leave a missile scoring differently depending on how it was spawned. I'm moving these numbers into a shared configuration class, with POINTS_SmallMissile for this file. Both constructors then read the same field.

I could use a per-class constant instead. But that still scatters tuning across files, and the config class also gathers values like the missile alert time and the mini-debris scale. The sign has to carry over as it is, since negative values are penalties. A test should check that both constructors yield the configured points, and that the value stays -8000 unless someone deliberately changes it.